In the Force COM Port handler, the text the user types is held in a one-letter variable named `d`. It is used for the blank check, the match against the listed ports, the confirmation message and the stored `comport`. The name says nothing about what it holds, so the block is harder to read and review than it should be. I want a descriptive name, and the behaviour must stay exactly the same.

The handler sets `forceComport`, asks for a port with `Interaction.InputBox`, and treats an empty string as both cancel and blank input. It then walks `ports` looking for an exact, case-sensitive match with the typed text. On a match it shows "<port> is assigned!" and stores the typed text in `comport`. Otherwise it tells the user to check Device Manager and clears `forceComport`. All of that stays as it is. The only problem is that `d` is used in four places and the reader has to trace it back to the prompt to know what it means.

I'll call it `enteredPort`. That name also matches the existing comment that the typed text is stored as entered, not the listed name. I'm not changing the comparison, for example to a case-insensitive one. Doing that would change which inputs are accepted, and the prompt deliberately asks for capitals. The variable is local, so only this block changes. This goes alongside the other renames of unclear locals elsewhere. There is nothing new for a test to pin down beyond the existing behaviour: blank input still disables forcing, and "com3" still does not match "COM3".